The credits test, run after the volcano ending, is brittle around the credits scroll's length. It waits a fixed span and then polls only briefly for the next scene. It never confirms that the credits scene is still active before the transition. The test should check that the scroll plays in full and then moves on. It should also tolerate small timing variation so it does not flake.

Right now CreditsTests runs the engine for 17f + 209f seconds past the point where scene 41 is active. It then calls RunUntil with a 10f timeout for build index 33. If the scene change happens early, before that fixed wait ends, the test still passes. So it says nothing about whether the credits actually ran their full length. If the transition lands slightly late, the 10-second window is tight.

I'm cutting the fixed wait to 17f + 205f, which is the initial wait plus the scroll's time, and adding a comment that says so. Then I assert that the build index is still 41, so an early jump out of the credits fails the test. After that, RunUntil gets a 15f window for index 33, which leaves room for fade or frame-timing drift. The follow-up steps stay the same: 30f more seconds, then scene 0. The test now pins down both the lower and upper bounds of when the credits end.